In the SQL script export routine, the local variable that holds the statement disabling foreign-key checks is misspelled "forgeinEnable". It should be spelled correctly so the code reads clearly and can be searched for. The exported script's content and behaviour must stay exactly as they are.

The export code builds a script header in a StringBuilder. It calls GetForeignEnableFalseSql(to.DbType) and stores the result in a local named forgeinEnable. It then appends that local right after the header comment, ahead of every table, so tables can follow in list order. The only problem is the transposed letters in the name. A search for "foreign" misses this variable even though the helper it comes from is spelled correctly. I will rename the local to foreignEnable at its declaration and at its one use in the AppendLine call.

The variable is local to this method, so nothing outside the method depends on its name. I still need to check the rest of the method, beyond the part I am editing, for any later reference to forgeinEnable. If one exists it has to be renamed too, or the build breaks. The script text must come out the same, so a test that compares the exported script with its current output, or simply a clean compile, is enough.